This condition class still calls the old error helper, ExceptionHelper.Sql.ThrowInvalidComponent, and the old child-placement calls on its base container. The neighbouring expression, WHERE, ON and HAVING containers now report errors through the single shared ExceptionHelper. This class should do the same, so it builds against the reworked base and helper and stays consistent with its neighbours. Rejecting an unsupported child should give the same kind of error as elsewhere, naming the parameter "component" and the accepted types. The order of value, operator and value in the generated SQL must not change.

This class holds up to three children: a first value, an operator and a second value. When a value or simple expression arrives, it fills whichever slot is empty. The first value is inserted at the front and the second is appended. If both slots are taken, the old first value is removed and the new one takes its place at the front. An operator goes right after the first value, or at the front if no first value exists yet. Any other child is rejected through ExceptionHelper.Sql.ThrowInvalidComponent. Setting the database type walks SubComponents.Keys and pushes the type into each ValueComponent.

The error helpers are being merged into one static ExceptionHelper. Every method on it throws, and paramName becomes the exception's ParamName. Sibling files now call ThrowInvalidComponentType("component", container, types), so I switch this class to the same call with its accepted-type array unchanged. I keep it a plain call rather than a throw, matching how the neighbours use it. For placement, the base container's API appears to be PrependProtectedSqlComponent, AppendProtectedSqlComponent and InsertProtectedSqlComponentAfter. Likewise, the dbType loop should walk the components field instead of SubComponents. I still need to check the base class to confirm these members exist with these signatures. I also need to confirm that components.Keys holds the same children SubComponents exposed.

I map each old call one-for-one: prepend for insert, append for append, insert-after for insert-after. Ordering then follows exactly the same rules as today. One case needs care. If the operator arrives first, it is prepended. When the first value then arrives, it is prepended ahead of the operator, which still gives value, operator. The replacement path removes the old first value before prepending the new one, so no stale child is left behind.

Tests should add children in every order: value, operator, value; operator first; and a third value that replaces the first. Each should check the final child order and the generated text. A test should confirm that setting the database type reaches every value child. Passing an unsupported child should raise an exception whose ParamName is "component". Other callers of ExceptionHelper.Sql probably need the same migration.